Across the serialization readers and their helpers, several parameter and local names mislead the reader. The tree reader's Read and Fill take an argument called `id` that is passed through as a node path. Other code has names like `medians`, `genericType0`, and `bsa` reused for XML and tree attributes. The names should describe what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this tree-backed reader, Read and Fill take a string named `id` and pass it unchanged to `TreeDeserialize` and `TreeFill`. The XML reader's overrides do the same with `XmlDeserialize` and `XmlFill`. The binary reader ignores the string, and its doc comment says so. The value acts as a path to the member being read, not a unique id, so I am renaming it to `path` in the tree reader and in the XML and binary readers. I am also updating the binary reader's comment, which names the parameter, so it stays accurate.

This is a rename only. The argument order and types of the calls do not change. I am not renaming the base class's abstract signature here; it probably needs the same rename, and I still need to check it. C# matches overrides by position, so a mismatch would still compile. However, callers using named arguments would bind to the base name, so checking whether any exist is worthwhile.

Other clean-ups with the same goal:
- `medians` becomes `lowerBounds` for the argument to `Array.CreateInstance`.
- The generic arguments become `keyType` and `valueType`.
- `br` becomes `bw` for the BinaryWriter.
- The XML and tree attribute locals, both called `bsa`, become `xsa` and `tsa`.
- An empty try/finally around `binaryDump` is dropped, since it does nothing.

Existing round-trip tests through the tree, XML, and binary paths should pass unchanged. That is the check that behaviour is identical.